The connection wrapper can delete files on the controller, but it has no way to copy a local file onto the controller or to pull a controller file back to the local machine. Users need to be able to upload and download files from managed code. Uploads should let them choose the remote file type and a transfer option. Both directions should report progress through a callback, and failures should surface as the usual connection exception.

Right now the file management section of this class only offers Delete. The native library exposes jalvador_UploadFile and jalvador_DownloadFile, and other wrapper classes in the project are gaining the same pair, so this class needs them as well. I'll model the new methods on the pattern the class already uses. Each one first checks that _connection is not IntPtr.Zero and throws JalvadorConnectionException with ErrorCode.ConnectionContext if it is. It then encodes the local and remote paths with UTF8.GetBytes, pins them with fixed inside an unsafe block, and calls the native function. Upload passes FileType and FileTransferOption through unchanged. Both methods convert the ProgressHandlerCallback via ToJalvadorHandler and pass IntPtr.Zero as the context. Any result other than ErrorCode.Success becomes a JalvadorConnectionException. I'm keeping the local-then-remote argument order the native signature expects, even for download.

I still need to check a few things. One is whether the native side expects NUL-terminated strings, because GetBytes does not append a terminator. Another is whether the delegate returned by ToJalvadorHandler stays alive for the duration of the call. I also need to confirm that Success is the right success member of this ErrorCode. Tests should cover three cases: an unconnected instance throws ConnectionContext, a native error code is surfaced in the exception, and the progress callback fires during a transfer.